The counter's blink call returns the right on/off state, but afterwards the counter's flag still means "the interval just elapsed" and not the blink state. Code that reads the flag after blinking gets the wrong value. Setting the flag also cannot move the blink to a given phase. The flag should always show the current blink state, and setting it should set the phase the blink continues from.

Right now BlinkCount calls Count() and returns whether passCount_ is even. flag_ is left as whatever Count() decided, which is probably "an interval elapsed this tick". So GetFlag after a blink tells callers about the elapsed tick, not the visible state. Because the phase is derived from passCount_ parity, SetFlag has no way to choose which phase the blink is in. Flipping passCount_ to steer the phase would also corrupt GetPassCount.

I'll keep a separate blink_ field. It toggles whenever Count() reports a pass, and BlinkCount then writes it into flag_ and returns it. SetFlag sets both values, so a caller can force the phase. The reset path sets blink_ to true. That matches the old result at passCount_ 0, and the sequence matches the old parity as long as passCount_ grows by one per pass. The copy method has to carry blink_ as well. I should check whether Save/Load need to persist it. Tests should pin down four things: GetFlag equals BlinkCount's return on every tick; the toggle happens only on passes; SetFlag(false) followed by a pass gives true; and a reset starts again at true.